The `Csv` helper in the test suite reads a CSV file into rows through an opaque chain that counts up to `int.MaxValue` and reads inside a lazy projection. I want the same rows, in the same order, read with a plain, readable loop so test failures are easy to trace.

Today `Csv` builds its result with `Enumerable.Range(0, int.MaxValue)`, `TakeWhile` on `parser.EndOfData`, and `Select` calling `parser.ReadFields()`. It works only because LINQ is lazy: each index checks `EndOfData` and then reads one row. That is a side effect inside a projection, and it relies on the order in which the operators pull items. The huge range is only there to fake an unbounded loop. It is all returned from inside a `using`, which is easy to misread.

I'll read with a simple `while (!parser.EndOfData)` loop that adds each `ReadFields()` result to a `List<string[]>`. That needs a `System.Collections.Generic` import. I'll return `rows.ToArray()` after the `using` block disposes the parser. The parser settings stay as they are: comma delimiter, delimited type. The return type stays `string[][]`. For an empty file the loop never runs, so the result is an empty array. Existing tests that use `Csv` should pass unchanged, because they are the behavioural check.